The report renderers name their local variables in PascalCase. A table is `DataTable` and a row is `Row`, which are the very names of the types they hold. The result is lines like `var DataTable = new DataTable()` and `Row.Cells.Add(...)`. At a glance you cannot tell the local from the type, and it breaks the usual C# rule that locals are camelCase. Please bring the renderers in line with that convention, including the pile preliminary design renderer and its callers, so the code reads cleanly and passes style checks. No behaviour or output should change.

The pile preliminary design renderer builds report tables in four helpers. `GetTorsorListTableData` walks every pile and every torsor of that pile and adds one row per torsor. `GetTableSynthesisTableData` adds one row per synthesis line: pile name, diameter, bar count, bar name, steel ratio and work ratio, with the two ratios formatted "F2" in the current culture. `GetTorsorTable` sets up the columns, with an optional Pile column followed by Situation, N, M and V. `GetTorsorLine` builds a single row. Each of them keeps its working table in a local called `DataTable`, its working row in a local called `Row`, or both. Those are the same names as the types being constructed.

C# allows this. Inside the method, the simple name resolves to the local, and in `new DataTable()` or `new Row()` the name after `new` is read as a type. So the code compiles and works. But it reads poorly, and it breaks the camelCase convention for locals that analyzers flag. The fix is to rename the locals to `dataTable` and `row`. I considered other names, such as `table` or `result`. Keeping the same word in camelCase is the smallest change and matches what I am doing in the other renderers, so the whole set stays uniform.

This is purely a rename. Column titles, widths and unit labels do not change. The order of cells does not change. The `withPile` branch and the `pileName != null` check in `GetTorsorLine` do not change. The `?? []` fallback on `SynthesisTable` does not change. No method signature changes either. That matters because `InteractionDiagramGeneratorRenderer` calls `GetTorsorTable(projectInfos, withPile: false)` and `GetTorsorLine(null, torsor, projectInfos)` from outside this class, and since nothing about their parameters or return types moves, those calls stay valid.

The one risk is a missed occurrence. If I leave a stray `DataTable.DataLines` or `Row.Cells` behind, the name would now resolve to the type instead of the local. That could produce a compile error, or a confusing reference to a static member, depending on what the type exposes. So I rename every use inside each method body, including the single-statement `if` bodies that add the Pile column or the pile cell. Then I let the build confirm that nothing still points at the old local names.

The same pattern appears in `CircularCageRenderer`, in the cage properties table, the longitudinal bar table and further down. It also appears in the small `GetResultTorsorTabledata` method of `InteractionDiagramGeneratorRenderer`. I fix them in the same pass so the convention holds everywhere, not only in this file. Other renderers in the project probably use the same pattern and still need a search. I leave the odd casing of the method name `GetResultTorsorTabledata` alone, because renaming a public member would ripple out to its callers and is outside this cleanup.

No new behaviour needs testing, but any existing report tests should pass unchanged. If there is no coverage, a useful check is a test on the output of `GetTorsorTable` with and without `withPile`: five columns versus four, with Pile first when present. A second check would confirm that `GetTorsorLine` with a null pile name produces four cells and with a name produces five. That pins down the `if` branches this file touches.